Loading the text database throws an unhandled exception whenever a dialogue or status line happens to begin with the letters "id", such as "identify the key first.", because the line is read as a message header. Such lines should load without crashing, like any other text.

In TextDatabase, a line that starts with the header command has the rest of the line handed straight to int.Parse. The Trim result is discarded, and nothing catches the exception, so "identify…" leaves "entify the key first." and throws. Matching on a whole word plus a space would also work, but it would change how every header is recognised. A failed int.TryParse is narrower: anything after "id" that is not a number is simply not a header. Trailing whitespace such as '\r' still parses, as it did before.

The test fixture is where this gets pinned down. I'm rewording message 30's status line so it begins with "id", which means every test built on Begin now loads the real problem case. One thing still needs a look: the early continue must not stop that line from reaching the status text. A test should check that loading succeeds and that message 30's status reads "identify the key first.".